The business-process code that builds print and fax border texts no longer compiles against the reworked shared enums and namespaces. The format-text enumeration no longer offers a print-specific member, and the exception types are no longer reached through the old FENNOLIN.Exception namespace. Both the print-message and the delivery-fax border builders should compile again. They should still merge their border, location and (for print) banner texts with the user's and transaction's tokens, producing the same kind of merged strings for printed pages and fax covers as before.

Two methods in this file build a PrintInfo. One handles printed messages and uses the PRINT_MSG_BORDERTEXT1–4, PRINT_MSG_BANNERTEXT and PRINT_MSG_LOCTEXT1–4 components. The other handles fax delivery and uses the DELIVERY_FAX_BORDERTEXT1–4 and DELIVERY_FAX_LOCTEXT1–4 components. Each creates a DataParser for the user and transaction, finds each component in comptList by its UsageRef and passes its Data to parser.Parse with FormatTextType.PRINT. Every call names the same format member, so the compile failure shows up in all of them at once.

The cause is the consolidation of the shared enums. Elsewhere, callers that used Plaintext, Html, XML or NA now pass FormatTextType.Default. FileMergeType members are being renamed too: Body and PARSER_FORMAT become TEXT, and OFFICE becomes DOCX. PRINT appears to be gone as well. The exception types also seem to have moved from FENNOLIN.Exception into the root FENNOLIN namespace, because another file swaps that using directive the same way. So I replace the directive with `using FENNOLIN` and switch every Parse call here to FormatTextType.Default.

The code suggests another option: keep a print-specific member in the enum. I'm not taking it. Every other caller in this area is converging on Default. That includes the notification path, which formerly chose XML for file-address components and now uses Default in both branches. DataParser.Parse only applies ReplaceTokenList and forwards the format to Merger.MergeInputs together with its FileMergerType, which defaults to TEXT. Adding back one special member just for border texts would reopen the split that the rework is closing. I still need to check how Merger.MergeInputs treats Default compared with what PRINT did. If PRINT applied special escaping or line handling for printed borders, that behaviour has to live somewhere else now, or the border output will change in small ways.

On edge cases: Parse returns an empty string when the component's Data is null or empty. PrintInfo also defaults every property to string.Empty, so blank components still give clean empty borders. The fax builder never sets BannerPage, so it keeps its empty default. A component that is missing from comptList entirely is a different case. Find returns null there, and reading .Data fails before Parse ever runs. Nothing in this work changes that, so it still needs a separate look. Tokens that are excluded when the parser is built stay as written, whichever format type is passed.

Other places have to follow. The other callers of FormatTextType.PRINT, and anything still importing FENNOLIN.Exception, need the same treatment. Any DataParser users that set FileMergerType to the old names need updating as well. Some of these are already visible in related files, where the cover-page merge now uses DOCX and the file-copy paths test TEXT or HTML. I should search the solution for the retired member names so no stragglers break the build.

A test should cover both builders. For a user and transaction with known token values, the print-message builder should return all nine fields merged with the tokens substituted. The fax builder should return its eight fields merged and leave BannerPage empty. Components whose Data is empty should come back as empty strings. One case should compare the Default output with the expected printed text, so that a formatting difference from the old print path gets caught.